In advanced search, text operators such as "Starts With", "Ends With", "Contains" and their negated forms fail on values that contain a backslash. A part whose description is "beta\two" is not found when the user searches for descriptions starting with "beta\t", because the backslash is not matched as a literal character. These operators should treat a backslash in the search text as an ordinary character, so searches on such data return the expected parts.

Today each pattern-based operator in the switch on row.SearchOperator builds a LIKE or NOT LIKE clause. It binds the raw row.SearchParameter, with "%" put before, after, or on both sides. MariaDB reads a backslash in a LIKE pattern as its escape character. So "beta\t%" does not ask for a literal backslash followed by "t". The backslash escapes the next character, and the row holding "beta\two" is missed. Values are passed as parameters, so this is not a quoting issue. It is purely about LIKE pattern semantics.

The fix is to compute one escaped copy of the parameter before the switch, with each backslash doubled so it matches itself, and use it in all six LIKE cases. I keep the original row.SearchParameter for "equals" and the other non-pattern comparisons, because a plain = comparison does not treat backslash as an escape. Doubling there would break exact matches. An ESCAPE clause on each LIKE would also work, but doubling keeps the SQL text unchanged and covers both LIKE and NOT LIKE the same way. I leave "%" and "_" in user input alone. That is a separate behaviour question, and this change only targets the backslash.

For the test, the second resistor's description becomes "beta\two". A "Starts With" search for "beta\t" should then return exactly part "2". The existing ordering and "Contains Data" assertions should still pass with the new description. It is probably worth checking that the operator loop earlier in that test does not depend on the old "beta two" text.